This file in PrideVik.LIB imports several namespaces it does not use. Some of them probably do not resolve in this project, which gets in the way of building the library. The usings should match what the file actually uses, with no change in behaviour.

The file imports P7DataCenter.PodosatData, a static import of MoreLinq.Extensions.UnfoldExtension, devDept.Serialization, devDept.Graphics.Serialization and PrideVik.LIB.Events. Nothing in the file appears to need them. The same kind of leftover imports sits in sibling files that are being trimmed alongside, including the partial ucIntegration files. Restoring references or writing stub namespaces to keep these imports alive would only carry dead dependencies forward. Dropping the directives is the smaller and more honest fix. It also leaves the imports the file does use in place: P7DataCenter, PodosatControls, the web service namespace, MoreLinq and the Telerik controls.

Before I remove them, I should search the file for any identifier these namespaces would have supplied. The static UnfoldExtension import needs the closest look. Any Unfold call must still bind through the plain MoreLinq import, and dropping it must not create an extension-method ambiguity with System.Linq. The real check is that the library compiles with no new errors or ambiguities. Runtime behaviour should be identical, so existing tests should pass unchanged.